Several test classes each carry their own private helper for answering Mono's file and folder dialogs. This file has one that handles both folder and file dialogs, and another test class has a folder-only version that finds the owner field a different way. These copies can drift apart, and a fix to one does not reach the others. The tests should share a single way of answering a folder or file dialog with a path and accepting it. The checks-save and checks-load tests here, and the nomenclature check, should keep working exactly as they do now.

Right now this test class has a private static ACEPTAR_DIALOGO. It reads the "owner" field, using the class's PRIVADO binding flags, from the dialog window. If that window belongs to a FolderBrowserDialog, it sets SelectedPath and clicks the private okButton. If it belongs to a FileDialog, it writes the path into fileNameComboBox and clicks openSaveButton. Otherwise it returns false, so other dialogs go on to whatever UI.CON_DIALOGOS does with unanswered windows. One test uses it twice: saving the checks report into a temp folder (btnGRABARPARAMETRO), and loading that report back through button1. A separate class defines ELEGIR_CARPETA, which does the folder half again. It differs in how it finds the field: it resolves it on the nested CommonDialog "DialogForm" type and checks the form's type before reading it. That is the duplication I want gone.

The UI helper class already holds the shared test plumbing, including CON_DIALOGOS and CONTROL. So I'll move the helper there as a public static UI.ACEPTAR_DIALOGO. UI probably lacks this file's PRIVADO, so the helper declares its own NonPublic|Instance constant. I'll keep this file's version rather than ELEGIR_CARPETA. It covers both kinds of dialog. Its null-conditional read of "owner" already returns false on forms that have no such field, which makes the explicit DialogForm type check unnecessary. One difference is that it looks up "owner" on the form's runtime type. I assume the dialog forms either are DialogForm itself or a subclass where a GetField call on a private field still resolves, and that still needs a look on Mono.

Here I delete the private copy and change both call sites to UI.ACEPTAR_DIALOGO. The nomenclature test's COMPROBAR switches from ELEGIR_CARPETA to the shared helper, and that class drops its copy. Other test files are being reorganised alongside this, but they are independent of the helper move.

For verification, the existing tests are the pin. The save step must still produce exactly one CHECK_General_*.xml in the chosen folder and report "Se ha guardado el chequeo en". The load step must set txtULTIMOCHEQUEO to the report path and re-check the Generalidades node. The nomenclature check must still list files from the chosen folder. If any of these stop being answered, the owner-field lookup is the first suspect.